The sale-result polling loop stores each query result in a temporary local and then copies it into the running result. This extra step adds noise to a loop that is already hard to follow. The loop should update the current result directly, with behaviour unchanged.

Each poll waits first. The first attempt waits FallbackCompletionCheckDelayMilliseconds and later attempts wait 2000 ms. The loop then awaits QuerySaleResultWithRetryAsync with pos, orderNo, sequenceCursor and the cancellation token, and puts the result in a local named latest. The next statement copies that into current, which is what the exit check reads through DoesSuccessfulPaymentCoverSale, IsInFlightSale and IsPendingStatus. Nothing else seems to use latest, but I still need to check the rest of the loop body for any later reference. If there are none, assigning the awaited result straight to current does the same thing with one fewer name.

Exceptions work the same way either way. If the query throws, including on cancellation, the exception is raised before any assignment, so current keeps its previous value in both forms. The comment about total wait time still holds, because the delays stay the same. I am not restructuring the loop. Existing tests of when polling stops, on a covering success or on a status that is neither pending nor in-flight, should pass without changes.